The sidebar's notification handlers still reach into `Notification` through the old `name()` and `infos()` accessor methods. `Notification` now exposes its name and info dictionary as properties, so these call sites need to use them for the sidebar to build and keep working.

Two handlers in this sidebar class read notification data. The device-infos-refresh handler compares `notification.name()` against `Device.NotificationDeviceInfosRefresh`. `HandleDeviceManagerNotification` reads the name, then checks and indexes `notification.infos()` for `DeviceManager.NotificationInfoKeyDevice`. The `Notification` type presents these as the `Name` and `Infos` properties, so the method-call forms are the mismatch. The fix is to switch each call site to the property form. I am not adding wrapper methods on `Notification` to keep the old names alive, because that would leave two ways to read the same data.

The logic stays exactly as it is. The handler still returns early when `DataSource` is null or the name differs. Notifications without a device key are still dropped, and a missing device object still dispatches with a null device. The rest of the project probably has other `name()`/`infos()` callers that still need a look. A test should confirm the refresh is ignored before the first rebuild and that key-less notifications are still dropped.